The sharing classes in Pritebex.Net implement interfaces from the Interop.HNetCfg COM interop assembly, so the project still depends on that generated interop. The project should build without that dependency, with the sharing manager, connection, props and collection types implementing project-owned interfaces that keep their existing member names and behaviour.

NetSharingManagerClass implements Interop.HNetCfg.INetSharingManager. Its EnumEveryConnection property returns Interop.HNetCfg.INetSharingEveryConnectionCollection, and get_NetConnectionProps takes and returns Interop.HNetCfg types. The file also imports Pritebex.Settings. NetConnection, NetConnectionProps and NetSharingEveryConnectionCollection are tied to the interop assembly in the same way. The interop assembly only supplies interface shapes here, so keeping a reference to it just for those shapes is the dependency I want gone. Another file in Pritebex.Net already defines INetConnectionProps, and I am adding an empty INetConnection next to it. Because NetSharingManagerClass lives in Pritebex.Net, the bare names INetSharingManager, INetSharingEveryConnectionCollection and INetConnection resolve to those local interfaces once the Interop qualifiers are dropped. I am also replacing the Pritebex.Settings import with Pritebex.

I am keeping the member names exactly as they are, including get_NetConnectionProps, so callers do not change. The new interfaces are plain C# interfaces, not COM ones. Anything that still passes real COM objects, or casts to them, probably needs a look, because get_NetConnectionProps only accepts NetConnection and any other INetConnection fails the cast. The interop reference itself has to come out of the project file. A build with no HNetCfg reference should pin this down, and I also want a test that EnumEveryConnection still yields NetConnection objects whose props carry the adapter Guid.